In Bluetooth multiplayer the frogs show no name tags, because the regular NameTag script is taken out for Bluetooth play and nothing draws the names in its place. The scene setup should give every frog a name tag that works over the Bluetooth link, drawn through OnGUI. Separately, the buttons on the GameLobby and GameRoom pages do not line up with the slots those pages expect, so the wrong button lands in each position. Both pages should be wired so each button sits where its page script looks for it.

Right now the multiplayer prefab list builds the "BlueTooth" object inline in the returned array. It carries NetworkView, BlueToothEntry, the BT level-load, frog-animation, item and item-effect scripts, and BlueToothTest. Nothing touches the frogs themselves. Since NameTag is removed when playing over Bluetooth, each frog's "NameTag" child is left with nothing to draw the name. The frogs sit under `holder` with the tag "Frog", and each one has a "NameTag" child.

My plan is to pull the Bluetooth prefab into its own small method. Before it builds the prefab, that method walks `holder`, and for every child tagged "Frog" it adds NameTagBT to that frog's "NameTag" child. I prefer this to attaching the script from BlueToothEntry at runtime. Every other component here is wired at scene-build time, so the name tags should exist in the scene like the rest. A separate method also keeps the one-line array readable and gives me a place for a comment on why BlueToothTest sits beside the NetworkView scripts. One edge case needs care: `t.Find("NameTag")` returns null for a frog without that child, and `.gameObject` would then throw. I'm assuming every frog has one, but I should check the frog prefabs. The loop only looks at direct children of `holder`, so deeper frogs would be missed.

For the pages, the button-name string passed to `MP` for GameLobby and GameRoom gets a leading "- " entry. This probably tells `MP` to leave the first slot empty, so that createRoom/joinRoom/backToMultiplayerMain and ready/cancelRoom move to the indices that GameLobby and GameRoom read. I still need to check how `MP` parses "-" and which indices those two scripts use before I rely on this. Other `MP` callers keep their current strings.

For tests, I'd build the scene and assert two things. First, every "Frog" under `holder` has a NameTagBT on its NameTag child. Second, the BlueTooth prefab still has exactly the same component set as before. For the pages, I'd check that each lobby and room button name resolves to the slot its script uses.